Our scenario tests can only tap the first instance of a repeated control, such as a list row, a group checkbox or a shop item. To reach any other row, a test has to rearrange the fake server's data so that the wanted row comes first. The card exchange item-shop test does exactly that. As a result, the gold gacha row, the second card group and the avatar shop's second item cannot be exercised as they really appear. We need a way for a scripted tap to name which row it means, so tests cover real list positions without reshaping the fixture data.

Today every tap name in these tests, such as "CardExchangeProductListItem.notifyClick=true" or "AvatarShopListItem.onClickPurchase", resolves to a single target. In practice that is the first live instance of that component. The card exchange item-shop test shows the cost. It cannot tap the second product row, so it calls EngineScenes.RunTaps with a state callback that takes the first entry of the server's trade_shops array and moves it to the end, which puts the item shop first. That is a workaround: the test no longer describes the screen the user sees. It also needs its own login-bonus close step instead of going through the shared Run helper.

I want a tap to carry an instance index, written after the method name and before any value, like "notifyClick@1=true" or "OnClickLeft@1". With no index it keeps today's meaning, instance zero, so existing tap lists keep working. Putting the index on the tap string, rather than adding per-test data rewrites, keeps fixtures shared and lets one scenario touch several rows. The card collection test needs that: it toggles the first group and then the second in the same run. Other tests in this batch also use the suffix. These include the present box receiving from its second row, the quest picking its second boss and the deck's fifth buddy slot. The resolver in the harness probably needs to order instances the way they appear in the list, and that still needs a look. That ordering is what makes "@1" mean the second visible row.

In this file, several tests change to use it. A new gacha test taps the gold gacha row, which is the second, with OnClickLeft@1. It expects the check window text "Gold Gacha", "Play with gold?" and "1 draw(s)". The card exchange test drops its array reshuffle, goes through Run, and taps the product row at @1. It still asserts trade_shopid 2 and the "BP potion x1 / Event medal" material row.

The avatar test now buys the red cape first by purchasing at row @1, then the short sword from row zero. The set still completes, so AvatarResult, the emptied item 3006, 4500 gold and the "Traveler set" present all hold. Only avatar_partsids changes, to 101, 103, 102. I am reading that order as the server's purchase log plus the part the user already owns. That reading should be confirmed against the fixture.

The card collection test extends its script. After the owned-only view, it reopens the group filter and clicks the first group at index zero, which turns Aldo off. It then clicks the second group at @1, which turns Bria on, and decides. The expected cardinfo_list becomes just 1002, and the screen line for one owned card on the page stays as before. One edge case matters here. The second filter pass happens while owned-only is still on, so 1002 has to be an owned card for the assertion to make sense. If it were unowned, the list would be empty. I should check the fixture before relying on it.

Tests should pin down three things. An indexed tap reaches the right row: for example, the item shop's id is 2 with no data reordering, and the gold gacha's window text appears. Two indexed taps in one run act on distinct instances, which the group toggle and the avatar purchase order show. Plain tap names must behave exactly as before. An out-of-range index should probably fail loudly instead of silently falling back to row zero, since a fallback would hide a wrong scenario.